After a round, the winnings are not reliably added to the player's saved money. When the count on the treasure screen is slow, only part of the winnings gets saved. Above the amount the coin piles can show, the winnings are never counted or saved. Restarting the game should always show the previous money plus the full winnings.

`PrzeliczanieWyniku` starts `WydawanieKasyWyniku(KasaWynik)` only when `SprawdzamKase == Master.Kasa`. It then saves Kasa after a fixed `WaitForSeconds(3)`. That causes two failures. First, a win made of many small coins, such as 149 split into two fifties and 49 ones, is probably still counting after 3 seconds, so a partial total gets saved. Second, once Kasa goes above 20949, `SprawdzamKase` is pinned at 20949 and no longer equals Kasa, so nothing runs at all. I'll replace the timer with a wait until `KasaWynik` reaches 0. A longer timer would only move the race. I'll also accept the pinned state, `SprawdzamKase == 20949` with Kasa above it.

There is a knock-on effect. A count-up can now push `SprawdzamKase` past the cap. The cap block would then compute a negative difference and pass it to `WydawanieKasy`. In that case it should only pin back to 20949, without spawning coins. The test runs with starting money of 500 and 30000, sets `Wynik` to 149, and clicks btn1. It waits, restarts, and checks that the loaded Kasa equals the starting money plus 149.